Deleting a control block from the middle of the control block list breaks the blocks after it. Once the admin file is saved and read back, the later blocks lose their slot numbers and no longer line up with their own files. The other blocks should stay intact after a middle delete, and deleting the last row should still remove the last block.

The function that builds the CtrlAdmin text loops over all 50 slots. It skips any slot whose sCtrlBlkType is 0 and writes the others as "type,number,file" ending in a bare LF. When the file is read back, probably in CtrlBlckFileReadMain, the entries seem to be taken by position. So skipping an empty slot moves every later block down one place, and each one loses its slot (sBlkSeqNmb). I could write the slot index into each line instead, but that changes the file format. The simpler fix is to write every slot and let an empty one come out as "0,0,". That second approach has a catch: the empty slot's trailing comma is followed straight by the newline. GetStringUnit skips a bare LF after a comma, so the empty file name would be lost. Ending lines in CR LF avoids that.

The test should save three tank blocks and delete the middle one. After re-reading the file, the non-empty entries should have block numbers 1 and 3. Deleting row 1 again should leave only block 1, and TankCtrl03.csv should be gone. I still need to check that the reader handles 50 lines with CR LF endings.